The environment setup gives the loading screen background sprite a fully transparent colour by spelling out four zero channels. Readers have to decode that literal to see it just means "transparent". The code should state that intent directly, with no change in how the background looks.

In the environment setup, a "LoadingScreenBackground" object is created under environment.transform with a SpriteRenderer. Its colour is then set to new Color(0f, 0f, 0f, 0f), which is black with zero alpha. Nearby assignments like skyMorningColor use real RGB values, so this literal looks like it belongs to them. A reader could take it for a black background whose alpha got zeroed by mistake. The intent is plain transparency, and Unity's built-in Color.clear is exactly (0, 0, 0, 0). Switching to it says what is meant and leaves the value unchanged.

I'm keeping the same one-line, chained GetComponent<SpriteRenderer>() form so the edit stays small. I'm not introducing a named field because the value is used once and Color.clear is already self-describing. Nothing else needs to change. Rendering behaviour is identical, since the components are bit-for-bit the same. A test, if wanted, only needs to assert that the background's SpriteRenderer colour has zero alpha after setup.